Sunbeams round the player are drawn from a fixed budget of beams. When more cells are lit than the budget allows, the beams that make it into the budget are the ones that come first in row order across the square round the head, and the rest are dropped. This means that near a roof or other cover, the lit cells right beside the player can go without beams while cells far off on one side get them. The beams shown should be the lit cells closest to the player, so light falls where the player is actually standing.

Today the draw loop in Shafts walks the Cells by Cells square round the head one row at a time, dz outer and dx inner. For each cell whose slot still holds that position, it eases Glow toward 1 or 0. It hands a beam to Beam only while drawn is under Max. So once Max cells have glowed, everything later in scan order is skipped, and those later cells are whatever sits toward the far z edge. The budget is spent on distance from an edge, not distance from the player. With many lit cells, the player's own surroundings lose out.

I want to keep the single pass and simply change the order. I'll build a static index table once, ordering 0 to Cells*Cells by squared distance of each cell's centre (index minus Half plus 0.5 on each axis) from the middle, and iterate that. The body stays the same: the Known and position check, the Glow easing for every cell whether or not it is drawn, and the drawn >= Max cutoff. Easing still runs for every cell, so fading is unaffected. Sorting the lit cells each frame would also work but allocates and costs more. The order depends only on Cells and Half, so computing it once with Enumerable.Range and OrderBy at type load is enough, which needs System.Linq. Ties at equal distance fall in whatever order the stable sort leaves, which is fine. The collapse of beams past drawn stays as it is.

The sunbeam test should put the player beside the roof at noon, offset to x = 4. It should assert that beams appear on the open side, c.x < 4. All beams should stay within about 7.2 of the player on both axes, and none should fall under the roof's footprint. The golden-hour flare check can follow after moving back to the origin.